In the employee request client, the locals that hold the Employee_Suffix, Standard_Work_Hours and Emp_Foreign values use misspelled or misleading names. Examples are "Joken" and "empForeignHoursJoken", and Emp_Foreign has nothing to do with hours. Rename them so each one reads as the field it holds, to make the null-to-empty-string handling easier to follow. Behaviour must not change.

After the date fixes, the code pulls three fields out of the JObject as JValue. When a field is present but its Value is null, the code sets it to an empty string. When a field is missing, nothing is added, as the comment says. The locals are called employeeSuffixJoken, standardWorkingHoursJoken and empForeignHoursJoken. "Joken" looks like a typo for token, but each local is really a JValue. "Working" does not match the Standard_Work_Hours key, and "Hours" has no place in the Emp_Foreign name. I rename them to employeeSuffixValue, standardWorkHoursValue and empForeignValue so each name matches its key and its type.

This is a rename and nothing more. The as JValue casts, the null-and-Value checks and the non-null assertions all stay as they are. I am not going to merge the three blocks into a helper here, even though the repetition invites it. That would be a separate refactor. The same cleanup is happening in other files too, for example super becomes webRequest, harderSql becomes headerSql, and ddl becomes query. No test should need to change, because existing coverage of the present-null and missing-property cases should still pass as it is.